The settings view models contain some clumsy code. Enum values are copied into an `Array` temporary that is used only once. The null-or-empty numeric checks write `propValue as string is string s`, which double-casts. Please tidy these spots for readability without changing behaviour: the editors should show the same enum choices and treat null or empty input as zero, as they do today.

When the property type is an enum, this view model stores `Enum.GetValues(m_propertyInfo.PropertyType)` in a local `values` and then loops over it into `entries`. The other view model does the same thing twice with `values2`. Those locals add nothing, so I fold the call into the foreach header. Nothing about the values changes. In the other file the loop variable is typed `T`, so each element is still cast during iteration exactly as it is now, and the `ExcludedValuesAttribute` filtering that follows still runs.

The getter and setter of the numeric value test `propValue as string is string s`, and the same with `value`. The `as` is redundant because `is string s` already yields null-safe pattern matching. I reduce it to `is string s`. Precedence stays the same: `||` still short-circuits on null, and `&&` binds tighter. Null or empty input still becomes zero through `Convert.ChangeType(0, m_type)` or `default(decimal)`. A test should pin that down. Null and "" should read as zero and store zero. A non-empty numeric string should convert. An enum property should list every member minus the excluded ones.